Events raised from the trading core stop reaching the interface if any of them arrive before the dispatcher control has its window handle, for example during startup. The first event of a kind is dropped, which is expected, but every later event of the same kind is then silently lost too. Ticks, symbol info, swap rates, adviser-started notices and new-version info all behave this way. The wanted behaviour is that an event arriving while the interface cannot yet receive it is simply dropped, and the next event of that kind, once the handle exists, is delivered normally.

Each On… handler takes m_synchronizer, checks whether its coalescing slot (m_tick, m_metaSymbolInfo, m_swapRateInfo, m_metaAdviserIsStarted, m_newVersionInfo and the one before them) is null, calls BeginInvoke if it is, and then stores the new args in the slot. The queued Raise… delegate presumably clears the slot when it runs on the interface thread. BeginInvoke quietly does nothing when m_dispatcher is null or its handle is not created, so the delegate is never queued. The handler still fills the slot, though, and since nothing will ever clear it, every later call sees a non-null slot and skips queuing. One early event leaves that kind blocked for good, and the existing comment in BeginInvoke even says so.

The fix is to decide about dispatch before touching the slot. I'll pull the handle test into a small CanDispatch helper and have every coalescing handler return early, still under the lock, when it fails, so the slot stays null. I could instead make BeginInvoke return a bool and clear the slot on failure, but that splits the logic across the set-after-check pattern and has to be redone in each handler. An early return keeps the invariant simple: a slot is non-null only when a delegate is really queued. BeginInvoke keeps its own check through the helper, because the handle could in principle go away between calls, and its comment needs updating to say the handlers leave their slot empty.

Edge cases: the handle being destroyed after a delegate is queued but before it runs could still leave a slot stuck, and that needs a look. Handlers that don't coalesce probably need no change. A test should raise an event before the handle exists, then create the handle, raise again, and assert that the second event is delivered. It should do this for ticks and at least one other kind.